The script-driven host can press keys, tap buttons, click GUI buttons and quit. It cannot simulate the phone going to the background and coming back, so the game's pause-on-background behaviour cannot be scripted or tested. Scripts need a way to express leaving and returning to the app.

Play reads lines of the form frame, action, rest. It dispatches "key" and "gui" to the engine and "send" to Send, returns on "quit", and reports anything else as an unknown action. Background handling in the game is probably driven by OnApplicationPause. A script has no way to trigger that, so two new words are needed: "background" and "foreground". Each maps to Engine.ApplicationPause, called with true or false. That helper lives outside this file and its existence still needs a look. I am keeping the actions symmetric rather than adding a single toggle, so a script states exactly which transition happens. I will also update the comment that lists the actions.

The test should pin the game's rules through Play. Backgrounding before a run starts leaves Time.timeScale at 1 and UIPause unpaused. Backgrounding while a buy panel is open, then foregrounding, does not pause. After the panel is cancelled, backgrounding sets timeScale to 0 and pauses both UIPause and the player.